The SerializedObject interop wrappers are incomplete. ConfigNode, nested under NodeGroup, has no static pointer fields for its native fields and methods. MemberInspector has nothing that resolves its native class, field and method pointers before first use. As a result, the wrappers either fail to build or call into the runtime with zero pointers, and any Rewired code path that touches these types fails. Both nested types need their native handles declared and resolved once, before first use, in the same way the other nested Rewired wrappers already do it.

Today ConfigNode already has a static constructor. Its comment says the nested type is looked up by its runtime name under NodeGroup's class pointer. Its methods and fields are reached through static IntPtr handles. The field names (DlhMbIyoLBXFZwHLQIUNnTVwOBrK and others) and the method names (the String/String setter, the two Int32 getters, the String lookup and the rest) have no declarations on the class, so the class cannot hold the resolved handles. MemberInspector is in a similar state. It has instance methods such as the one that invokes NativeMethodInfoPtr_juCFKbGoPNFHuucnRGledkgVkHxeb_Internal_String_PropertyInfo_0 through il2cpp_runtime_invoke, but no static constructor ever assigns those pointers. Every call therefore passes a zero method pointer to the runtime.

The fix for ConfigNode is to declare the fourteen missing static readonly IntPtr members: five field handles and nine method handles. They are readonly, so only the static constructor can assign them. I still need to read the existing ConfigNode static constructor body to confirm it assigns each of these by name. If it does not, they stay zero and the problem moves instead of going away.

For MemberInspector I am adding a static constructor. It first sets Il2CppClassPointerStore<MemberInspector>.NativeClassPtr by calling IL2CPP.GetIl2CppNestedType under SerializedObject's class pointer. It then resolves the __9 singleton field and the four __9__63_N cached-delegate fields with GetIl2CppField. Finally it resolves the constructor and the four Internal helpers with GetIl2CppMethod, looking each up by name with no signature. This is the same shape the sibling wrappers use, such as CallbackCache under ControllerHelper and PredicateCache under DeviceStatus, so the generated surface stays uniform.

Some of the existing constructors resolve methods by metadata token through GetIl2CppMethodByToken, and that is the alternative the code itself suggests. I am not using it here because I do not have reliable token values for these methods, and a wrong token fails silently. Name lookup reads clearly and matches the neighbouring static constructors. The cost is ambiguity when a name is overloaded. The four helpers have distinct names, so passing false and an empty signature should pick the right one. I am not sure that "_ctor" is the name the runtime reports for the constructor, and a test should catch it if it is not.

Ordering is the main edge case. The nested lookup needs SerializedObject's class pointer to be set already. Reading it through Il2CppClassPointerStore<SerializedObject> probably triggers SerializedObject's own static setup, but I want to confirm that the outer type registers its pointer before any nested type reads it. That is the same dependency ConfigNode has on NodeGroup. This file also needs IL2CPP and Il2CppClassPointerStore in scope. Two of the other files gain a using directive for Il2CppInterop.Runtime, so I should check that this file has it as well. The other nested types being completed at the same time are CallbackCache, DeviceStatus, PredicateCache, ButtonBaseEnumerator and Platform_RawInput. They are handled in their own files.

A test should force the static constructors of ConfigNode and MemberInspector to run and assert three things: the class pointer is non-zero, every declared field and method handle is non-zero, and calling one of MemberInspector's string-returning helpers on a live instance returns without raising through RaiseExceptionIfNecessary. A second check should create a ConfigNode and read one of its Int32 getters, to prove the newly declared handles were actually assigned.